The social service code carries a public score-recording method that no back end needs, and the social player list carries a friend-adding method with the same problem. Both widen the API for no purpose and leave docs suggesting back ends feed data in this way. Please remove these unneeded entry points and correct the documentation to match.

Today this class keeps a map of services and a map of leaderboard scores. SetSocialService records a name and an avatar per service type. Its comment says a back end calls it after signing in or loading a friend. AddScore creates a cLeaderboardScores entry if one is missing, inserts the score at the head of m_History, and raises m_Highscore with Mathf.Max. The player list class has a matching AddPlayer that appends a friend to m_Players. I am taking out AddScore and AddPlayer rather than keeping them as unused hooks, because they widen the public surface and the comments describe a flow I no longer want to promise. I am also cutting SetSocialService's comment down to what the method actually does.

Before deleting them I still need to search the project for any callers of AddScore or AddPlayer, since those callers would stop compiling. m_Scores stays in place, so whatever reads high scores or history still works against it. A compile of the whole project is the main check. Existing leaderboard reads should still behave the same when no scores are present.